The console driver that feeds scripted input to the point editor and prints its outputs does not build. It is meant to read commands such as move, keyup, set and frame from standard input, step PointEditor_P.Update by reflection, and print the points, ids and idle state so editor behaviour can be checked without a window. Until it compiles, none of those scripts can run. I want it to build cleanly while keeping the command language, the output format and the pin handling exactly as they are.

The program is written as top-level statements. It looks up PointEditor_P.Update, builds an object array sized to the method's parameters, and fills each non-out slot with the pin's serialized default (via the Read helper) or a zero value. It keeps a dictionary from pin names without spaces to positions, then loops over stdin lines. Each command either queues a notification for the last layer, overwrites a pin value, advances frames or renders. Print reads the outputs at firstOut + 1 to firstOut + 3 from the same array.

There are several compile-time problems, and the first two come from how C# treats top-level programs. First, top-level statements have an implicit parameter called args, the command-line string array. Declaring a local var args in the same scope clashes with it, so the array of pin values cannot keep that name. Second, the two text helpers are both static local functions called Read, one generic Read<T>(string) and one Read(Type, string). Local functions cannot be overloaded, so the compiler rejects the pair. Third, the file imports both VL.Skia and the _VL_EditingFramework_Skia_ namespaces. The only VL.Skia type used by name is ILayer, and probably some name brought in by that import collides with one from the editing-framework namespaces, which makes a reference ambiguous.

For the array I pick the name pinValues because it says what the slots are: one value per pin, inputs first and then outputs starting at firstOut. Every use has to follow the rename: the default-filling loop, the Invoke call in Frame, the cast of the layer output, the three reads in Print and the set command. I keep the implicit args alone and do not try to use it.

For the helpers I rename the generic one to ReadAs<T> and leave Read(Type, string) as is, because that is the one the default-filling loop and the set command call with a runtime type. ReadAs<T> then stays a thin cast over Read. Its two callers change with it: At(), which joins two words into "x,y" for a Vector2, and the Select inside Read that splits a spread of points on spaces. That recursion still works, since ReadAs calls Read with typeof(Vector2), which takes the deserializer branch rather than the spread branch. I could have folded the generic form away and cast at each call site, but keeping a separate typed helper keeps At() and the Select short.

For the namespace I drop using VL.Skia and write VL.Skia.ILayer in the two places the layer type appears: the local variable declaration and the cast in Frame. Qualifying one type is less intrusive than aliasing. I still need to check that nothing else in the file relied on that import without naming it, such as an extension method. A nearby file also drops using System.IO, probably for a similar clash, and that is worth checking when building.

None of this should change behaviour, so a test should pin down the observable output. A short script would do: a set of the points pin with a couple of "x,y" pairs, a frame, then a move and a key event and another frame. The printed points, ids and idle lines should come out as before, with coordinates formatted to at most three decimals and invariant culture. A set with no value should still reach Read with an empty string. Lines that are blank or start with # should still be skipped.